The RSA helper code in DocExchange.Common has some noise that makes it harder to read than it needs to be. Variables are declared as null and assigned later. There is a bare magic number for the CSP key slot. Temporaries exist only to be returned. The decrypt path builds a byte type through a runtime name lookup. A maintainer wants these spots tidied into clearer, idiomatic C#. Behaviour must stay exactly as it is, so key generation, signing and decryption still produce the same results.

In the key-pair generator, `cspParams` and `rsaProvider` are declared as null up front and only assigned a few lines later. I fold each into a `var` declaration at the point of construction. `KeyNumber = 1` is opaque: the nearby comment only mentions "1 == RSA store code", which probably refers to the provider type and not the key slot. I replace the literal with `(int)KeyNumber.Exchange`, which has the value 1, so the CSP still uses the exchange key slot. The signing method stores the Base64 string in `stringToSend` only to return it, so I return it directly. The JSON deserializer in another file gets the same inline-return cleanup.

In the decrypt method, `Type.GetType("System.Byte")` resolves a type from a string at runtime. The `as byte[]` after it would quietly produce null if the cast failed. I switch to `typeof(byte)` and a direct `(byte[])` cast, so a mismatch would throw instead of passing null into `Encoding.UTF32.GetString`. Nothing else needs to change. Round-trip tests would pin this down: a generated key pair must still sign and verify, and data encrypted in chunks must decrypt back to the same UTF-32 text.